E-mail and SMS notifications for weddings, withholding-tax remittances on bank interest, contracts and dividends are never sent, even when recipients are configured for the record. The address lookup runs, but the caller's email and SMS variables stay empty, so every "send only if there are recipients" check fails without any error. The same fault affects the other notification handlers that use this lookup. Notifications should go out whenever the address configuration for the record yields recipients, with email and SMS still decided independently.

Each handler declares two empty strings, such as vEmail_Leave or vEmail_SDS and vSMSNumbers, and passes them to Utils.GetEmailSmsAddress. It awaits the call and then tests whether the email string is non-empty. Strings are passed by value, so whatever the lookup finds never reaches the caller's locals. An async method cannot take ref or out parameters, so there is no way to write back through the arguments. As a result the variables are always "", and the email block (and probably the SMS block) never runs.

The fix is to have the lookup hand its results back through its return value, and to have each caller assign both locals from the awaited result by deconstructing it. I prefer this to a shared mutable holder object or a blocking synchronous variant. It keeps the method async, keeps the call sites to one line, and makes the data flow visible where it is used. I still pass the two strings in so the argument list stays as it is. Whether the lookup actually uses them as defaults needs a look. The dividend handler keys its lookup on the fixed name "v_inv_wht_on_dividend" and not on _TableName, and that stays as it is.

Every caller of GetEmailSmsAddress has to change together, because a statement that only awaits the call and ignores the result still compiles but silently drops the addresses. That covers this file and the many other model and BusinessLogic handlers, and I need to search the whole project for any I have missed. A test should pin down three things. First, a record with configured addresses gives non-empty email and SMS values after the call. Second, a record without them leaves both empty. Third, in the wedding handler, SMS can be sent when there is no email recipient.